The well-processing routine that writes the cover position file is hard to follow because several of its locals have meaningless names. The cover rotation angle written into each output line is called zz. The angle text filled in by ColsIndivid is called llsss. The output file path is called ssss. Anyone tracing why a line carries a given angle, or where the file goes, has to reverse-engineer each name. Please give these variables descriptive names, including the matching parameter of ColsIndivid. The routine's behaviour and output must not change, so the position files stay byte-identical.

The routine walks the structures and works out a cover angle for each well. It starts zz at 9999. In VDS mode without a template block, it finds the well's own cover through FindMyCover, sets zz to the block's rotation converted from radians to degrees, and skips the well with continue if no cover is found. When a template brr exists, it clones the template onto the well and overwrites zz with tr_Diam + 180. It then turns that into radians for acadnet_Primitive_Rotate_blk. Later zz is formatted with "{0:00.0}" and the dot replaced by a comma in the tab-separated line. So zz always means the cover rotation in degrees, and the name should say that. I'll use coverRotDeg, because the unit matters: the same value is turned into radians in one place and printed as degrees in another.

llsss is a string passed by ref into ColsIndivid, which writes kol_ind.ToString(), the rounded angle between the two pipes in degrees. I'll call it angText, and rename ColsIndivid's parameter the same way so the call and the signature match. Both are ref string, so the rename does nothing to how it binds. One existing comment near these spots mentions zz by name. I have to edit the comment above the template branch, or it will point at a variable that no longer exists.

ssss holds the output path: positions_test_01.txt under psm_folders.REVIT, or positions_test_02.txt when vds2 is set. It's then passed to File.WriteAllText with code page 1251. posFile fits. I'm not touching the file names themselves, the encoding, or the sort order of lines. Downstream consumers probably depend on them.

I considered broader cleanup here too: pulling the degree/radian conversions into helpers, replacing the 9999 sentinel, giving hT/hC and llss better names. I'm leaving those out for now. A sentinel change would alter output for wells that take neither branch, since those currently print 9999,0. A pure rename can be checked just by compiling and looking at the result. I'll keep the odd leading whitespace on the posFile line as it is rather than reformat unrelated code.

The edge cases are the usual rename risks. Another local with the new name could exist in an enclosing scope, which the compiler will catch. ColsIndivid could have other callers, which is fine because parameter names don't change positional calls. Named-argument calls using llsss would break, so I should search for those. A test should run both modes, with and without a template, on the same drawing before and after. It should confirm that positions_test_01.txt and positions_test_02.txt come out byte-identical, with the rotation column unchanged for template-rotated, cover-derived and untouched (9999) wells.